The eDoc tests never call EdocManager. They copy what it does: open or build a container, sign, turn the verification report from XML into JSON, and read it through private classes that imitate the Model's verification DTOs. If the manager's signing options, its container handling or its JSON-to-DTO mapping changes, these tests keep passing against their own copy. I want the same scenarios to run through EdocManager's real signing, verification and file-listing paths, and to assert on the DTOs that callers actually receive. A mistake in the manager or in the Model's mapping should then fail a test.

Today the helper SignAsManagerDoes builds a DorreTor.eDocLib.EDoc with an OpenXMLFileProvider. It opens the given bytes, or adds each test file and throws EDocException with Sign_InvalidFile if one is refused. It then signs with BES, or with BEST when a time-stamp URL is given, asserts that the status is Success, and returns GetEdocBytes. VerifyAsManagerDoes opens the container, calls VerifyAll().ToXml(), serializes the eDocVerification element to JSON with Newtonsoft, and deserializes it into nested private classes (Root, Verification, Details, ActionNode, Result) that carry hand-written JsonProperty names. All of this is a second copy of EdocManager's logic, so the tests check that copy and not the manager.

My plan is to make the helpers thin. Sign still calls AlgorithmManager.DetermineAlgorithmType on the certificate first, because EdocSigner does that before it reaches the manager. After that it only builds a list of FileDetailDto. For a fresh container, that list is the test files mapped to Name and RawData. For a second signature, it is one entry named "signed.edoc" holding the existing container. The name has to end in .edoc so that EdocManager.Sign treats a lone container as something to open and add a signature to, not as a file to pack. The helper passes SignCertificate, AuthCertificate and the optional URL and returns RawData. Verify becomes a one-line call to EdocManager.VerifyAll. The file check at the end of the first test uses EdocManager.GetFiles and compares Name to RawData against the original dictionary.

With that in place, the mirror classes and the System.Xml.Linq and Newtonsoft usings can go, and the Core.Logics and Model.DTOs namespaces come in. Invalid now takes ActionBaseMappedDto. The assertions move to the mapped shape: AllStatus and Description instead of Result.Status and Result.Message, and report.ActionBase instead of report.Details.ActionBase. AllStatus and Description probably carry the report's overall status and message, and the assertions rely on that. The old helper asserted Success on the sign result. I need to look at how EdocManager.Sign reports a failed signature, so that a failure still makes the test fail and does not hand back empty bytes.

What the tests pin down stays the same. After one signature the report is VALID with a single S1 whose check ids are SignatureValue, SigningCertificate, SignedProperties, FileDigest, FileDigest, and none of them invalid. The files come back byte for byte. A second, time-stamped signature gives S1 and S2, with TimeStampImprint and TimeStampSignature only under S2. A changed contract.txt yields INVALID, a description containing "S1 FileDigest contract.txt", and exactly that check marked invalid. The theory over tampered signature2.xml elements keeps its expected failures. The test of AddFile rejections still drives the library directly, because those are library rules; it only gets its container from the new Sign.

Alongside this, the time-stamp token wrapping is duplicated. Both EimzaTsaClient and the eDoc library wrap the reply's SignedData in a signed-data ContentInfo by hand with Asn1Block. I move that into a ToTimeStampToken method on TsaSignedData and call it from both places. That also removes the SignedDataOid field and the UtilAsn1Codec using from the client. The time-stamped signature test covers the token path, because a wrongly wrapped token would break TimeStampImprint or TimeStampSignature.

One risk remains. Moving to the manager means these tests now depend on the manager's timestamp level selection matching what the old helper did. The S1/S2 time-stamp assertions are what show that the manager uses the timestamped level exactly when a URL is given.